The design standard definition's validation and type detection still refer to the old names for equality operators and the enumerated field data type. Those shared enums now use different member names, so this code no longer lines up with them. It should be brought in line, so that validating comparison operators and detecting enumerated design standards keep behaving exactly as before.

Right now the validity check on a definition rejects a comparison operator that is not in the allowed set for the standard's type. For numeric types the set includes the equality and inequality operators, referenced as ComparisonOperator.EqualTo and NotEqualTo. For Nonnumerical and Enumerated types only those two are allowed. The Type getter returns DesignStandardType.Enumerated when CriterionField.FieldDataType equals FieldDataType.Enumerated. The shared enums now name these members Equals, NotEquals and Enum. Other consumers, such as the change-log filter builder and the polyline field definitions, are moving to the same names, so I rename the references here rather than adding aliases in the enums. I keep the logic exactly as it is: the same operator sets, the same invalidFields entry, and the same branch order.

One thing to watch is that m_criterionComparisonOperator is stored as an int and compared through casts. The renamed members need to keep their numeric values, or persisted definitions would validate differently. That probably still needs a check in the enum declaration. A test should pin down that an Enumerated or Nonnumerical standard accepts only Equals and NotEquals and flags any other operator under DesignStandardsFieldName.ComparisonOperator. It should also pin down that an Enum criterion field yields DesignStandardType.Enumerated.